StatementEnd and SkipLine in the DBC reader each carry their own copy of the same quote-aware scanning loop. The copies differ only in the character they stop at and what they return, so any fix to quote or escape handling has to be made twice. Please remove the duplication while keeping each method's current behaviour.

Both methods walk forward from pos and toggle a quoted flag on '"'. While inside quotes, a backslash skips the next character. StatementEnd returns the index of the first unquoted ';', and SkipLine returns the index just after the first unquoted '\n'. Both fall back to text.Length when nothing is found. I'll pull the loop into one private helper, FindUnquoted, that takes the target character and returns its index or text.Length. StatementEnd becomes a direct call. SkipLine adds one to the result and clamps it with Math.Min to text.Length, so the not-found case still returns text.Length and not text.Length + 1.

The loop body now reads text[i] directly, because the helper's parameter is named c and the old local of that name would clash. The escape rule still applies only inside quotes, and a trailing backslash still just ends the loop. Tests should check a terminator inside quotes, an escaped quote inside a string, a missing terminator for each method, and a newline as the last character.